The alarm group's text-list method id is built through the GuidHelper in PELTELOR.ElreVia.Utilities with a UUIDv5 version value. The other alarm group generators build their name-based ids through another GuidHelper, with a NameBasedSHA1 version. This one should use that same helper so that all generated method ids come from one place.

The getter builds the id of the METHOD_GET_TEXTLIST_NAME2 method as a name-based guid. It is made from AlarmConfigurationSTCodeGenerator.PLUGIN_GUID, the group's ObjectGuid and the method name, through PELTELOR.ElreVia.Utilities.GuidHelper with UUIDVersion.UUIDv5. The comment says the point is that the id stays the same on every generation without being stored. The neighbouring generator (fill alarms, template checksum, "AlarmGroupFB") calls an unqualified GuidHelper with UUIDVersion.NameBasedSHA1. The name-based SHA-1 form is the one the rest of the code settles on, so I fully qualify PELTELOR.ElreVia.Core.LanguageModel.GuidHelper here and pass NameBasedSHA1. Nothing else in the getter or its inputs changes.

I still need to check that the helper in PELTELOR.ElreVia.Core.LanguageModel has the same CreateNameBasedGuid signature. I also need to check that it produces the same guid for the same inputs as the old UUIDv5 path. If it does not, method ids would shift and online change could treat the text-list method as new. A test should pin the exact string this getter returns for a fixed object guid and compare it with the value the old helper gave.